The form setup code in PocketRackO is cluttered with redundant casts and extra parentheses in its colour, font and anchor assignments. This makes the code hard to read and review. I want simpler, equivalent expressions that leave the form's appearance and behaviour exactly as they are now.

The main form's setup code sets BackColor with Color.FromArgb, casting each component through byte and then back to int, even though 25, 123 and 48 are already ints in range. The Font constructor likewise wraps the literal 7F in a float cast that does nothing. The options form does the same thing: it wraps each AnchorStyles combination in nested parentheses with a redundant cast, and it parenthesizes the (int) cast of options.Difficulty.

My plan is to drop the no-op casts and the extra parentheses while keeping every value and flag combination identical, so the output is unchanged. One risk is that the designer may regenerate this style if these forms are edited in the designer again, so this is worth a look. The Difficulty-to-index cast must stay, because the combo order is tied to the GameDifficulty enum. A test can check that BackColor equals RGB 25,123,48, that the Font is 7-point Tahoma regular, and that the options controls keep Top|Left|Right anchoring.